The subject-type enumeration TipoAnagraficaOperativa is referred to under a different set of member names in nearly every form. The causali table form uses one set of names, the accounting and due-date screens use others, and none of them match a single shared definition, so the project does not build cleanly and nobody can tell which value means "customer" or "no subject needed". I want one agreed set of names used everywhere. The stored integers must keep meaning what the causali data and SQL already expect, so existing records and the radio-button locking behave exactly as they do now.

In the causali form, TipoAnagraficaOperativa drives which radio values are locked. When the causale is in use, all four subject options are added to TipoAnagrafica.ReadonlyValues. Otherwise the mixed customer/supplier option is always locked, and the rest depends on Entity.TipoRegistroIVA. NessunRegistro locks customer, supplier and the "no subject" option, and it also locks ventilation. The purchase and sales registers lock "no subject", unlock customer and supplier, and keep ventilation locked. The corrispettivi register locks supplier, unlocks customer and "no subject", and makes ventilation editable. A separate branch clears and locks DettaglioContiAnagrafici when the entity's type is the "no subject" value. All of this is written against NotenecessaroerelativaiContiAnagrafici, CFOCliente, CFOFornitore and CFOClienteFornitore.

The problem is not in this logic but in the names. Other screens refer to the same enum as TUTTI/CLIENTE/FORNITORE, AnagraficaClienti/AnagraficaFornitori/CasseCorrispettivi, Clienti/Fornitori, or AnaCliente/AnaFornitore. They cannot all be right against one definition. I am settling on a single enum in Pellarex.Enum. Its first four members are Nessuna = 0, Cliente = 1, Fornitore = 2 and CassaCorrispettivi = 3, matching TipoControparte, followed by ClienteFornitore = 4 and the remaining kinds. Every consumer then has to speak that vocabulary.

Here the mapping has to be done by meaning, not by spelling. CFOCliente and CFOFornitore map straightforwardly to Cliente and Fornitore, and CFOClienteFornitore maps to ClienteFornitore. The awkward one is NotenecessaroerelativaiContiAnagrafici, "not needed relative to subject accounts". The enum's documentation says the causali SQL reads 3 as the corrispettivi till, which needs no subject. So the right target is CassaCorrispettivi, not Nessuna. Mapping it to Nessuna would be tempting from the name, but it would change the integer written by the radio group from 3 to 0. It would also stop the DettaglioContiAnagrafici lock from firing for existing causali. Since ReadonlyValues holds ints, the numeric identity is what really matters. Elsewhere TUTTI probably corresponds to ClienteFornitore, which keeps the "all subjects" default in the filter form at the same meaning.

I am deliberately not touching the branching itself. The in-use case, the always-locked mixed option and the per-register rules keep the same structure and the same Add/Remove pairs; only the identifiers change. Restructuring the register switch would mix a behaviour change into what should be a pure renaming, and it would make any regression harder to spot.

Edge cases are about stored data. The integers coming back from the database have to map onto these values, and the radio control's item values probably need a look to confirm they are 1 to 4 for these options. Members beyond 4 never appear in this form's locking rules, so a causale carrying one of them would simply not hit any of these lock or unlock calls. That was already true before. The other screens that switch on the enum need the same treatment by meaning, and so does the journal form's check against the cash-register counterpart. Any reports or SQL that compare raw numbers still need a look.

A test should pin the ReadonlyValues set for each register type, both in use and not in use. It should check that a corrispettivi causale with type CassaCorrispettivi locks DettaglioContiAnagrafici, and that the detail is cleared when the type is set to that value. It should also assert the integer values of Cliente (1) and CassaCorrispettivi (3), so that a later reorder of the enum cannot silently break stored causali.